When the app runs under Mono, choosing print preview after OK in the print dialog does not give a clean on-screen preview; the preview goes through the printer controller the dialog left behind. Preview should only render on screen, on every form that offers it.

In this form's print handlers, both paths set PrintDialog1.Document, show the dialog, and on OK hand PrintDocument1 to PrintPreviewDialog1 before calling ShowDialog. On .NET that works, but Mono's PrintDialog leaves a printing controller attached to the document. The preview then renders through that controller, so it prints rather than just previewing. The comment already there notes that previewing renders PrintDocument1 and raises BeginPrint, so the render really happens, and it happens through whatever controller the document carries.

I reset the document's PrintController to a new StandardPrintController right before ShowDialog. I do this in each preview spot rather than only after the first dialog, because the reset must come after PrintDialog has done its work. The same pattern exists in the other screens (oil separator, oil cooler, cold room, TecData, and the second document), so each gets the same line. A manual Mono check should confirm that preview after OK sends no job to the printer and still shows the pages. It should also confirm that page counters still reset through BeginPrint.